In this scene the two walkable areas, MoveArea and MoveArea2, are registered as plain objects with no extent, so the hero has no real ground to walk on. Each area should cover its own half of Stage3's band behind the field: MoveArea the left half, with the dragon's spot, and MoveArea2 the right half, with the saddle's and the climb's spots.

Right now the scene table declares MoveArea through Obj, keeping its "MoveArea" tag, and MoveArea2 through a bare Obj. Neither gets a position or size, so walking on them has nothing to test against. The code walks on both areas alike, and the climb turns both off and back on. So the split only has to decide which half holds which spots: the dragon's spot goes in the left half, and the saddle's and the climb's spots go in the right. I use Ground for both. MoveArea sits at (-2.05, -1.9) and MoveArea2 at (2.65, -1.9), each 4.7 by 3.6. MoveArea keeps its "MoveArea" tag because the tag is what walks the hero. MoveArea2 stays untagged and is found by name.

Another scene's table gets the same Ground treatment with its own bounds, so the helper is shared. A test should pin down three things. The dragon's spot must fall inside MoveArea. The saddle's and climb's spots must fall inside MoveArea2. MoveArea must still carry its tag after the climb turns the areas off and on again. Those spot coordinates still need checking against the real objects.